Enemies spawned by the generators (troopers, bombers, shooters) do not face the way the generator faces. A generator rotated 90° about Y should produce enemies yawed 90° too. Spawned enemies should inherit the generator's orientation, and tests should confirm it.

Each generator currently calls Instantiate with new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0). That puts degree values directly into the x, y, z, w components of a quaternion, which is not a rotation built from Euler angles. Whatever Unity makes of that non-unit value, it is not the generator's heading. In TrooperGenerator, all five wave branches build the rotation this way, and so do bombergenerator and shootergenerator. The fix is to use Quaternion.Euler with the same three angles. Passing transform.rotation directly would be simpler and equivalent, but keeping the eulerAngles arguments makes the change minimal and uniform across every call site.

In this test, I rotate the TrooperGenerator to Quaternion.Euler(0, 90, 0). After the existing wave counts pass, I assert that every "w4"-tagged trooper has eulerAngles.y equal to 90 within 2 decimal places, which pins down the inherited yaw. The bomber and defence tests get the same setup and assertion.